Only the first string line is ever cleared of its finished waves. The other lines keep stale waves around, and when a new wave is added, the one given its random height, depth and speed is the oldest wave on the line, not the new one. Each line should clear its own finished waves, and each new wave should get its own settings.

Right now the update looks only at stringLines[0]. If that line's first wave has a currentDirection of 0, it empties that line's stringWaves. Every other ForegroundStringLine keeps its waves, finished or not. Later, after stringLines[i].AddWave(1296), the code takes stringWaves[0] and sets maxHeight, maxDepth and riseSpeed on it. That is only the new wave when the list was empty beforehand. On lines 1 and up the list may not have been empty, so the tuning lands on an old wave and the new one keeps its defaults.

I'll apply the same clearing check to every line with a loop over stringLines. I'll take the last element, Count - 1, as the fresh wave. That assumes AddWave appends, which I should confirm. Indexing by count is better than indexing by 0, because it stays correct even if a line still holds unfinished waves. A test should cover these cases: a finished first wave on a non-zero line gets cleared, a line with an active first wave is left alone, and the parameters land on the newly added wave.